Offline sync code names the same save states in different ways. Tasks say Create/Update/None, tags say Add/Edit, projects say New/Edit, and time entries say Insert/Update/Delete. This makes it hard to tell whether a task, tag, project or entry flagged by one piece of code is recognised by the sync code that checks it. We want one consistent set of save-operation names used everywhere.

In TasksHandler's sync loop, a task is pushed when its SaveOperation is Create or Update. It is then reset to None, and linked time entries that are not already unsaved get Update. The same concepts appear elsewhere as Insert, Add, New and Edit. That leaves a reader unsure whether, say, a task flagged "Edit" by the project handler's offline rename is matched by the Create/Update check here. I would rather settle on one vocabulary than keep parallel aliases: INSERT, UPDATE, DELETE and NONE. Every comparison and assignment in the task, tag, project and time entry handlers then reads the same.

This is a rename across many files, so every reference has to move together. That includes helpers like IsUnsaved and SetSaveOperation, which probably compare against the no-op value and need a look. I also need to check whether SaveOperation is persisted by name in local data. If it is, stored values written under the old names may need mapping. A test should create a task offline and mark it INSERT, then sync. It should check that the task gets the new id and ends at NONE. It should also check that an entry pointing to it moves to UPDATE, while an entry that is already unsaved keeps its own operation.